The Downton fall-risk history form (probably opened from the menu as WFRiesgos) does not work end to end. Loading a patient's header can fail on the age query. When a user picks "caída previa" and "estado mental" and presses Guardar, the saved form records the first option of each list instead of the user's choice, so the score is wrong. Checking for an existing digital signature looks in the wrong table. Saving, reopening, updating and printing a Downton history should work, and it should store the risk score the user actually entered.

Three things are wrong in this form. The patient header query computes EDAD with deeply nested IIF expressions. In the branch that compares days within the birth month, the inner IIF is not closed before the outer IIF's last argument begins. The parentheses probably do not balance, so Firebird rejects the statement or the nesting pairs the wrong arguments. I'll close that inner IIF in place and leave the rest of the age logic alone, so the month and year branches keep their meaning.

The second problem is in the load path. It sets cmbcaidaprev.SelectedIndex and CmbEstadoMental.SelectedIndex to 0 unconditionally. ASP.NET applies posted values before Page_Load runs, so on a Guardar postback this reset overwrites what the user chose, and the save handler reads the defaults. Removing the reset entirely would leave new forms without a defined starting choice. I'll guard it with !IsPostBack instead: first display still starts at index 0, and postbacks keep the posted selection.

The third problem is the signature check. It calls ZALTEMEX_Lockup against "HISTORIACLINICA", while the history header lives in HISTOCLINICA. Queries elsewhere use that name, for example the insert into HCSELF that joins HISTOCLINICA. The lookup therefore never finds FIRMADIG, or it errors. Other history forms make the same call with the same wrong name and need the same correction so the signature gate behaves alike everywhere. There are further unrelated fixes in the project, such as stored procedure names and the HCSELF log statement, but they don't affect this form's logic.

A test should open the form for a fresh patient with a contract, post a caída previa of "S", an estado mental of "C", a diagnosis, a barrier and a ticked diuretic check box, then press Guardar. It should assert that HCRIESGOS.RESULTADO and USUAHOSP.RESCAIDAJHDOWN both hold the expected score of 3. That pins the postback fix, because defaults would give a different score. It should also assert that the HISTOCLINICA header carries the right type, diagnosis and contract, and that the page loads at all, which covers the age query. Reopening, updating and printing, with IMPRESO set to "S", exercise the corrected signature lookup.